In this dialog window, the key handler is meant to swallow only Escape and pass every other key to the hosted panel, but it is wired to the wrong base handler. Separately, the two-value SetMessageDialogType silently drops any exception raised while a panel is built. That can leave an empty window with a stale title. Callers should see such failures instead.

Inside the preview key override, the code calls base.OnKeyDown rather than the preview handler it overrides. The base preview processing is skipped, and the normal key-down processing runs early and at the wrong stage. It then marks the event handled and releases it again for every key except Escape. Calling base.OnPreviewKeyDown keeps that Escape-only behaviour and restores the expected routing for the other keys. The same mistaken call probably sits in sibling dialog windows and should be fixed the same way.

The two-value SetMessageDialogType wraps panel construction in a catch (Exception exc) with an empty body. If it fails, the dialog may show no panel and keep its old title, and nobody knows why. Logging would still leave the broken window. Rethrowing with a bare throw keeps the stack trace and makes the caller deal with it. The doc comment needs to say exceptions now reach the caller. Callers that relied on the silence may now fail, so they need a look. A test should check that a failing panel build throws to the caller, and that Escape is handled while other keys still reach the panel.